Users who sign in through OpenID Connect (authentication type OAUTH2) get none of their rights. The login code only handles the Azure AD path, so these sign-ins skip the tenant check and do not resolve the user to their roles, departments and groups. Their email is also lost, because providers of this kind send a plain "email" claim. We want these sign-ins to go through the same tenant check and user lookup as Azure AD. We also want one call that gives back the signed-in user together with their rights, sorted by claim group, so authorization can rely on them.

Today `InitializeUserLogin(config, cp)` switches on the global authentication type. The `AzureAD` branch reads the tenant from either "tid" or the long tenantid schema claim, then takes the user name and email from the principal. Email comes only from the xmlsoap emailaddress claim and falls back to the identity name. `OAUTH2` has no case of its own, so an OpenID Connect principal never gets this tenant and user handling. The method also returns only a flat list of claims. A caller has no way to reach the `SecurityUser` it found or created, and would have to re-sort those claims itself. `SecurityService` takes only the context factory and a logger, so it has no configuration of its own to pass in.

I'll let `OAUTH2` fall through into the `AzureAD` case, because the tokens carry the same tid and name claims. Email will try the long schema claim first and then plain "email". Rather than write a second lookup, I'll give `InitializeUserLogin` an optional `ClaimsGroup` argument and set its `User` as soon as the user is resolved. That happens before the `IsLocked` check, so a locked user still comes back with their record. A new `LoadClaims(cp)` runs the existing method with an injected `IConfiguration`. It parses each claim type with `Enum.TryParse` (ignoring case) into `ClaimGroups` and splits the value on ';' into ints in the list `Allowed` returns. Parsing the enum is deliberate: one group can have several names, such as Modules and Module, and every name has to land in the same list. Claim types that are not groups, or groups without a list, are skipped. The values are numeric ids such as -1 for "all".

The constructor now needs `IConfiguration`. DI probably supplies it already, but every `new SecurityService(...)` has to be updated, including the tests. Existing callers of `InitializeUserLogin` keep working, since the new argument defaults to null. `ClaimsGroup` has to provide `Allowed`, a `Claims` projection, `HasGlobalAdmin` and `HasModuleView`. The requirement handlers need to read the same semicolon-joined claims.

A test should sign in an OIDC principal whose email is only in "email". The first sign-in should create the user with that name and email and no rights. After roles are set up under both the old and the updated group names, plus a department, a sign-in should show every group merged. Locking the user should keep `User` set and `IsLocked` true but leave no claims. A principal from a tenant that is not allowed should throw.